The main item-downloader form no longer lines up with the rest of the project. Neighbouring files now use different names for the options checkbox, the crypto and hash helpers, the item-picker dialogs, the licence lookup and the browser opener. The form still calls the old ones, so it does not build, and the features wired to them stop working. These include saving options, signing text, opening an item page on double-click, filling and reloading the grid, the trial export cap and importing a saved list. I want the form to compile against the current helpers and behave as it did before.

Right now the form reaches into several helpers by names the rest of the project no longer uses. The options save copies each checkbox into the settings object, and the Pending flag reads from a field with an unclear name. The signing routine trims the text, then encrypts it with a DES helper and hashes it, joining the two with "|". Double-clicking a grid row hands the row's iid to an item-page opener. The two refresh handlers open item-selection dialogs through holder classes. The export path checks the licence Level and caps the trial at ten rows. The import path reads the chosen file through a PageDownloader before splitting it into lines.

The sibling files already show the new arrangement. The download routine now asks StartupController.AboutWindow.GetLicenseInfo() for the licence code, and the using lists drop ActionHost, Logging, Utilities and AppGlobals. So this form has to follow the same accessors instead of the removed ones. I am not adding any behaviour. Each call moves to the member that does the same job now. That means CryptoHelper.EncryptWithAlgorithm with the same "AS" and "DES" arguments, and HashHelper.ComputeSha1Hex on the same trimmed text. The checkbox field for Pending becomes mobileDescriptionCheckBox. The two dialogs become frmAddBao and frmTbSp_tao, still given the shared Items list. The export check reads the code from GetLicenseInfo(), matching how the download path reads it.

For the double-click handler I could look for a renamed opener, but the Assist helper already opens a browser at a given address. So I build the item page address from the iid cell and pass that. I drop the explicit string cast, so a null cell now yields an address with an empty id rather than a null being passed to the opener. Header clicks still return early on a negative row index, which stays as it is.

The import path is the one real choice. Going through a downloader for a local file is indirect, and that class is gone. File.ReadAllText is the obvious replacement. The open question is the encoding: titles are Chinese, so I read with Encoding.Default. Whatever writes the export file probably uses the same default, but that still needs a look. If it writes UTF-8 without a BOM, titles would come back garbled. The rest of the import is untouched: it strips "\r", splits on "\n" and splits each line on '|'. Blank trailing lines should still be handled by whatever the unchanged loop already does with short part arrays.

I also update the export comments so they say licence "code 0" instead of "Level 0", to match the member actually read. The ten-row cap and its message stay as they are. Elsewhere, the designer file's field types and the main form's constructor are moving in step (LogViewerControl, the bar controls, ListingScraper.LoadOptions). I still need to confirm that mobileDescriptionCheckBox is declared and created there, and that the two dialog classes expose an Items property.

A test should pin down that saving options stores the mobile-description checkbox state in Pending and that it survives a reload. It should check that signing still returns "encrypted|hash" over trimmed input, so leading and trailing spaces do not change the result. It should round-trip an exported list through import with Chinese titles intact. It should confirm that a header double-click opens nothing and that a row double-click opens that row's item.